The tutorial test class and its comments identify what they cover by job codes (K5, K6, K7, K8) that a reader cannot look up here. This job-code labelling runs through the other job test classes too. The class summary and inline comments should instead say in plain words what behaviour each part exercises, so the tests explain themselves without an outside list of codes.

The class doc comment on TutorialJobTests names the jobs K5 through K8 and puts the description in parentheses after each code. That makes the codes the subject of the sentence, and the tutorials come second. One inline comment also tags the new-challenge tutorial with "(job K7)" at the point where the gate's challenge checks TutorialController.b_isNewChallengeTutorial. The codes mean nothing without an outside list, and the same habit shows up in the menu, start, challenge, mission and other job test classes. So I'm removing the codes across all of them rather than fixing one file.

I'm rewriting the summary to lead with the shared setting: a first start or a saved game's ship view. It then lists the tutorials in the same order the codes had them, and every detail stays: the intro challenge, the room store stage building the training room, the star map stage through Tau Ceti's episode to the assignments button, and hint loops. The inline comment keeps its meaning and only loses the tag. No code or assertion changes, so tests should behave exactly as before. A build and run only needs to confirm that nothing was touched beyond comments.